The UI test classes each carry their own copies of the same helpers. Each one has its own way to fill in and confirm the simple search dialog, its own way to fetch the report handed to the viewer, and its own way to read an exported workbook. Each builds a temporary export folder by hand and repeats the same four-line setup that opens January 2026 with two postings. SistemasTests is one of these. The copies are starting to drift, and every new test class copies them again. The tests should share one version of each, and what they check should not change.

Right now SistemasTests has its own private Shared Pesquisar. It calls Janelas.Processar, takes the last open frmPesquisaSimples, and writes the filter into txtPesquisa. It then uses reflection to call the non-public Selecionar method. CadastrosTests has the same routine word for word. BalanceteTests and BalanceteV2Tests each have their own Relatorio, which takes the last frmRelatorio's cryRpt, and their own Planilha, which reads the single .xlsx in a folder through NPOI. Every one of these classes starts its constructor with the same sequence. It sets ano_mes to 202601, calls CriarPlano, and posts 1000 on the 10th and 250 on the 20th of January 2026. CadastrosTests is the exception and only sets ano_mes. The export tests build a temp folder from GetTempPath plus a prefix and a GUID.

None of this is a bug. The cost is duplication. Each class that drives the search dialog or checks an export pastes the same reflection call or NPOI loop. A fix to one copy does not reach the others, and a new test class starts by copying them again.

Janelas already has Processar and Abertas as Shared members, and the Pesquisar and Relatorio helpers here call them. So Janelas is the natural home. I am adding Shared Pesquisar, Relatorio, Planilha and PastaTemporaria there. Call sites then read Janelas.Pesquisar(...), Janelas.Relatorio(), Janelas.Planilha(pasta) and Janelas.PastaTemporaria(). In SistemasTests there is also a local variable named janelas. VB is case-insensitive, so it may shadow the type there, and the Shared call would resolve through the instance. That probably works but still needs a check. The repeated month setup becomes one MesDeLancamentos helper. I put it next to CriarPlano and Lancar, wherever those already live. A base class for the tests was another option. I reject it because these classes already take the Banco fixture through the constructor, and plain shared helpers fit the existing style.

There are details to keep. PastaTemporaria must still return a folder that exists and is unique, so parallel or repeated runs do not share one. The prefixes ctb_saldos_, ctb_rb_ and ctb_bmp_ disappear, and nothing asserts on them as far as I know. Planilha must still expect exactly one .xlsx. That is why BalanceteV2Tests deletes the file between exports, and the shared version must keep that rule. Relatorio and Pesquisar must keep using Last(), because several dialogs or viewers can be open at once. MesDeLancamentos has to keep the exact amounts and dates, since assertions such as 1250 in debit depend on them.

Besides SistemasTests, the same swap goes into BalanceteTests, BalanceteV2Tests and CadastrosTests. CadastrosTests keeps its own ano_mes update, because it never posted entries. Other test classes may carry further copies that I should search for.

The existing tests are the check. Mapear still has to produce three "Registro salvo com sucesso." messages, with a COUNT of 3 in contabilizacao. The duplicate mapping has to be rejected with the "Existe uma conta configurada" message. The saldos report has to print and export as before. If they pass unchanged, the shared helpers match what the private copies did.